Two things in the simulator's main window are wrong. The status bar shows only a bare port number while listening. In RTU-over-TCP mode that number is probably not the port the server is actually listening on. It should read "监听 TCP:" followed by the real listening port for the active protocol.

On the clients page, the list is refreshed on every timer tick. A client the user selects does not stay selected long enough to click Disconnect, so the button can act on the wrong client or on none. The chosen client must stay selected, and only that client should be dropped.

The status bar refresh sets _sslEndpoint to "监听 " plus _server.Port whenever the server runs, whatever the protocol. When the combo is set to RtuOverTcp the server listens on RtuTcpPort, so the label shows the wrong number and gives no hint of the transport. I want the text built from a helper that picks the endpoint for the current link mode, giving "监听 TCP:" plus the right port. In ClientListControl.RefreshClients, _grid.Rows.Clear() runs on every tick. That drops the selection, and the user's pick is probably lost before Disconnect is clicked. I could stop rebuilding the grid and update rows in place instead. But the existing comment explains that Clear is used on purpose to avoid index-out-of-range errors. So I keep the rebuild, remember the id in the first cell of the selected row before clearing, and reselect the row whose client id matches. If that client has gone away, no row ends up selected, which is the right result.

The test needs to pin down all of this. In plain TCP mode it checks the endpoint text against server.Port. In the clients scenario it selects row 1, then calls Timer_Tick twice before clicking _btnDisconnect, which copies what happens while the user moves the mouse. After the click the client count must be 1, the other connection must fail, and the first client must still read 42 from holding register 3. That proves the right client was dropped.

Finally the test stops the server, sets _cboProtocol to RtuOverTcp, and starts it again. After a tick it expects "监听 TCP:" plus server.RtuTcpPort. It then confirms that an RTU ModbusClient on that port reads the same 42.